Reading a table-valued property on a remoting proxy, such as MSurfFuse or MCurveFuse on the NURBS set proxy, always returns a new RTab wrapper, even when the underlying object's table is null. Callers then get a wrapper around nothing instead of null. These getters should return null when the native table is null, so callers can test for a missing table directly.

Today each ITab getter on these proxies marshals to the owning thread through Invoke if needed. It then returns new RTab<T>(Impl.X, __Sync) with no check. When Impl.MSurfFuse or Impl.MCurveFuse is null, the caller still gets a non-null RTab wrapping a null implementation. That hides the missing table, and the failure probably shows up later, on first use of the wrapper. The fix is local to each getter: read Impl.X once into a local, return null if it is null, and otherwise wrap it as before. Reading it once also avoids a second trip into the implementation. I could instead make RTab tolerate a null inner table, but a wrapper that reports emptiness for a missing table is less honest than null.

The same pattern repeats in many proxies (Targets, SecondaryDlgs, Kcount, Patches, Pblocks, Maps, Edges and others), so I apply the identical form everywhere. Setters stay unchanged. Tests should check that a null native table yields null, and that a non-null one still yields a fresh RTab on each read.